Building a Result<T> is clumsy today. A plain success needs the value and a `true` flag every time. Converting a result to another value type means copying its code, message and exception by hand. Reading the value means checking Success first. I want a successful result from just a value, a way to re-type a result while keeping its status, and a value read that falls back to a given value on failure. New helpers like the SHA-1 and compression utilities should then stay short.

Result<T> has a constructor that stores a value and leaves the status to the base class. A success needs the value passed with an explicit `true`. Callers that map one result into another, such as a hash result into a different type, have to pull out Code, Message and Exception and rebuild the result themselves. I'll add a single-argument constructor that chains to the (value, true) overload. I'll also add ChangeValue<TNew>, which builds a Result<TNew> from the new value plus the existing Code, Message and Exception. That way the failure details carry over unchanged. I chose Code over the success flag so any finer status survives.

One edge case needs care. A single-argument Result(T) may clash with existing overloads when T is bool or string, so I need to check callers for ambiguity. ScalarResult also gains a typed constructor. ValueOrDefault returns the supplied fallback whenever Success is false, even if a Value was set. Tests should pin these down:
- ChangeValue keeps the failure code, message and exception.
- The single-argument constructor reports Success.
- ValueOrDefault returns the fallback only on failure.